On locales that use a comma as the decimal separator, decimal numbers from JSON responses come out wrong. They end up as text that the download result cannot parse, so lookups and state updates fall back to 0. Numbers should behave the same on every locale.

In this file, JSON values are turned into text in two places. One builds XML text nodes in _xData. The other passes the value to MatchVariables. Both use jObj.Value.ToString(). For a double, that string probably follows the current culture, so 1.5 can come out as "1,5". The download result side then calls Double.Parse, which also uses the current culture today. I am moving that side to CultureInfo.InvariantCulture in FindNumberNamed, in the by-path lookup and in the Number state setter. Once that is done, a culture-formatted string from here would be misread, because the invariant culture treats the comma as a thousands separator, so "1,5" parses as 15.

So for values where IsDouble is true, I cast to double and format with the invariant culture. Everything else keeps using ToString(), which leaves strings and booleans untouched. I am not changing the parser to guess the culture, because a single invariant format on both sides is simpler. A test should run under a comma-decimal culture and check that a JSON value like 2.5 reads back as 2.5 both through the XML path and when it lands in a Number state.